Every catch block in ClsFieldParser copies the caught exception into a throwaway local, named E, and then throws that local. The extra variable adds nothing. It clutters more than a dozen handlers and makes readers wonder whether something special happens to the exception before it is rethrown. Several other classes in the project carry the same pattern under different names. I want these handlers to read plainly: record the error through ProjectData, then rethrow the caught exception, with nothing in between. Behaviour seen by callers must not change.

Each public routine in ClsFieldParser wraps its work in a try block. The catch takes an Exception named ex and calls ProjectData.SetProjectError(ex) so the Visual Basic Err state reflects the failure. It then assigns ex to a new local E and throws E. The assignment only copies the reference, so E and ex are the same object, and nothing reads E except the throw that follows. It is pure noise, repeated in every handler in the class. The file's own comment on the first handler already describes the intent as "record, then rethrow," and the alias does not serve it.

The simplest faithful cleanup is to throw ex directly. A `throw E` and a `throw ex` behave identically at runtime. Both throw the same instance, and both rethrow a variable rather than use a bare rethrow. Whatever a caller sees today, including the exception type, message and how the stack trace is reported, stays as it is. I considered switching to a bare `throw;` while I am in here. That would change what callers see in StackTrace, though, and it belongs in a separate, deliberate decision that needs a look at how callers and any logging use those traces. Keeping this pass purely mechanical makes it easy to review: every handler changes the same way and nothing else moves.

The cases to watch are handlers whose catch variable is not called ex. In ClsFieldParser every catch appears to use ex, but ClsConditionBuilder has a handler that catches ex1 and aliases it as outputex1. There the rethrow must use ex1, not ex. ReportingData has handlers that alias the exception as ecs only to pass ecs.Message to Interaction.MsgBox before ProjectData.ClearProjectError. Those should read ex.Message directly, and the clear call stays where it is. Blocks with a finally clause, such as in ClsValueParser and ClsConditionBuilder, keep that clause untouched, so cleanup still runs when the exception leaves.

The same alias-then-throw shape appears in ClsTerminalServices, ClsValueParser, ClsValidation, ClsConditionBuilder and ReportingData, under the names ex2, outputex and ecs. I will apply the identical simplification there so the project uses one form throughout. Before finishing, I should search the rest of the solution for any other catch blocks that copy the exception into a local before using it.

There is no new behaviour to test, so a test should pin down that nothing moved. One check calls a ClsFieldParser method with input that makes it fail. It then asserts that the caller receives the same exception type and message the inner code raised, and that the Err state set through ProjectData refers to that exception. A matching check on a ReportingData path that shows a message box would confirm the error is still cleared afterwards.